The gamepad manager's instance lookup and its existence check are cluttered with redundant casts. Its null comparisons cast both sides to UnityEngine.Object, and the LogError message is cast to object. Together these make the code hard to read. This cleanup belongs to a wider pass across the scripts, and it should not change behaviour. The Instance getter and Exists() should read plainly.

Today the Instance getter checks s_Instance against null with both sides cast to UnityEngine.Object. If it is null, the getter calls FindObjectOfType, caches the result and, in the editor, logs an error when nothing is found. Exists() does the same lookup with the same double casts and also qualifies the field as UIGamepadManager.s_Instance. The casts add nothing. UIGamepadManager derives from MonoBehaviour, so a plain `s_Instance == null` still goes through UnityEngine.Object's overloaded equality. That keeps the "destroyed object compares equal to null" behaviour. The object cast on the string passed to Debug.LogError is likewise noise.

I'm dropping the casts in place rather than switching to implicit bool checks like `if (!s_Instance)`, because the explicit null comparison is closer to what is there now. The log message text stays exactly as it is, including its spelling. Inside Exists() I leave the qualified assignment to UIGamepadManager.s_Instance alone. The other scripts are getting the same cleanup. A quick check should confirm that Exists() and Instance still return false and null when no manager is in the scene, and still re-find the manager after the cached one is destroyed.